The main window's mouse-down handler is still called Form1_MouseDown, a leftover designer name that no longer matches the window class. The comment on clearing the synchronization context in the start-timer callback is garbled ("which made the pages:") and does not say what actually goes wrong. Both should read clearly so the code can be maintained.

The drag handler that checks for a left-button press is named Form1_MouseDown and is hooked up to this.MouseDown in the setup code where BackColor and TransparencyKey are set to LightBlue. The class is the main window, so I am renaming the handler to MainWindow_MouseDown and updating the subscription in the same place. The handler may also be wired elsewhere, probably in a designer file, so I need to search the project for Form1_MouseDown before relying on the rename. Otherwise the build breaks or the handler gets attached twice.

The comment in StartTimerOnElapsed explains why the synchronization context is set to null after DBIslemleri runs and the timer stops. Its wording is broken and it never states the consequence. I am rewriting it to say what happens: under Mono the window's context stays on the pool thread, so a task continued there later posts back to the window thread while that thread waits on the task, and neither can proceed. Behaviour does not change, so there is nothing new to test beyond confirming the window still drags with the left mouse button.